Two Element extension helpers throw when they should quietly report "nothing found". OwnerViewLevelId and OwnerLevel fail when the owner view has no associated level. The boolean parameter lookup also throws when several parameters still match after filtering. Callers expect null, or false, in these cases, so they can handle the case without catching exceptions.

OwnerViewLevelId uses null-conditionals on the element and on OwnerView(), but then reads GenLevel.Id directly. A view without a generating level therefore raises a null reference, and the existing comment admits this. OwnerLevel has the same gap. Its fallback to ElementId.InvalidElementId only works if the chain produces null, and GenLevel being null breaks that. I make GenLevel conditional in both places. OwnerViewLevelId then returns null, and OwnerLevel resolves the invalid id to a null Level. I update the stale comment to match.

In the parameter lookup, the comment says any count other than one means the parameters can't be told apart. But SingleOrDefault throws InvalidOperationException when more than one remains. I check Count == 1 and take the first element, otherwise null, so the method returns false. parameters is probably a List, since the filtering ends in ToList, so Count and indexing work. Tests should cover a view with no level (null id, null level), zero matches (false), exactly one match (true with that parameter), and two or more matches (false, with no exception).